The sample forms fail to load their textures when run under Mono on Linux or macOS. The bitmap paths use Windows backslashes, so the "Lake Dry" texture is not found. The Load handler then throws and skips the rest of the setup. The forms should load the same texture files from the sampledata folder on every platform, including when the test host opens them from bin/.

In the ValueRenderersApp Load handler, the "Lake Dry" value builds a TextureBrush from a Bitmap opened at "..\sampledata\Textures\rust pebbles.bmp". The path resolves against the working directory, and the existing comment says a missing bitmap throws. The rest of the handler is then skipped, including the "Lake Intermittent" hatch brush and the displayer assignments after it. On Unix the backslash is an ordinary filename character, so the whole string names one nonexistent file. Forward slashes work on both Windows and Mono, so I'll switch to them rather than build the path with Path.Combine. That keeps the line close to its current shape.

Casing matters on case-sensitive filesystems too. "Textures" is already capitalised here, and I'll keep it. StreetMapApp has a lowercase "textures" for greendot, save and greenstar, so it needs both fixes: the separators and the folder case. The sample-data generator writes the placeholder textures, and I should check that the names it writes match these paths exactly, spaces included. A test should open the form from bin/, as the form host does, and check that Load completes. That means SymbolDisplayerLakeDry and SymbolDisplayerLakeIntermittent both get their symbols.